One of the piece piles from GameComponentsCreator holds an extra copy of piece 48: it appears five times though the comment beside it says four. Every pile should match the physical set. The setup test should catch a wrong count, because today it does not.

The piece list in the controller spells out each piece id with a "N times" comment. The entry for 48 lists five ids but is labelled "4 times", so one pile probably ends up one piece too large. That shifts what players draw into their bags and what lands on the forest path. The existing setup test does not notice. It builds the piles from AllGreenPieces, AllYellowPieces and AllRedPieces and compares that sorted multiset with the path plus all bags. Setup draws from those same lists, so a duplicated id appears on both sides and the comparison still holds.

The data fix is simple: drop the fifth 48 so the entry matches its comment. The test needs an independent anchor that the generator cannot satisfy by itself. I'll assert the three pile sizes as a tuple, 17 green, 28 yellow and 29 red, before the multiset comparison. A stray or missing piece in any pile will then fail loudly. The other ids should probably get a glance against their comments too.